Several things go wrong in the vehicle behaviour. When a car starts a fresh skid, its tyre smoke draws a trail from wherever the previous skid ended instead of starting with a single puff. An AI car driving under a roof switches the scene's sunlights off, even though the camera is not following it. A "dragForce" message does not push the player's car. Once a car is destroyed, it stays registered for that message. Each car should start new skids cleanly, only the followed car should drive the lighting, and the drag message should work while the car exists and stop when it is gone.

In the skid code, m_lastSkid[i] takes the index returned by AddSkidMark before the smoke branch checks it. So the test `m_lastSkid[i] != -1` only asks what AddSkidMark just returned, not whether this wheel was already skidding. A brand new skid therefore takes the interpolating branch and fills the gap from m_lastEmitTime[i] and the last emit point, both left over from an earlier skid. I will read the previous value into a local, continuingSkid, before the assignment and branch on that. I won't move the assignment below the smoke code, because the sound block in between may rely on the updated index. A test should end one skid, drive on, and brake again. It should then check that the first emitting step of the new mark produces only a few puffs, roughly 1 to 4, and not a long trail.

The sunlight switch currently runs whenever m_mainCameraSmoothFollowScript was found, so every vehicle in a tunnel toggles the sun, including AI cars. I will add a check that the script's target is this vehicle's transform. Tunnel detection and lastInTunnel are left as they are; only the lighting is gated. A test can place an AI car under the roof and assert that the sun stays active across many steps.

For the drag message, FixedUpdate needs to call ApplyDraggingForce before m_vehicle.FixedUpdate(), so the pushing force is in place before the physics step and the wheel visuals update. I still need to confirm what that routine reads from the handler. The listener is probably added at startup but never removed. A destroyed car would then leave a dead delegate in the Messenger table, so OnDestroy has to call RemoveListener for "dragForce" with DragForceHandler. It must go first, ahead of the m_WheelTransforms clear that can throw. A test should broadcast the message, check that forward velocity rises, and check that the listener count goes up by one and then drops back after the car is destroyed.